The tutorial's races don't play as intended. A new player's first race is a boss race against an opponent, when it should be a solo race: no opponent and no pause button, with the rev hint on screen. The street race's rank (Rookie up to Pro) can't be chosen on the map, and winning it silently bumps the rank up. Restarting from the results screen also leaves the old results under the new ones. The tutorial should teach each race cleanly, the street race should stay at the rank the player picks, and every restarted race should show and pay its own results once.

Right now `GoRace` in MenuControl takes whatever `RaceData` the map hands it and races it as-is. For a new save the map picks a race with an opponent, and the existing test reflects that: its results screen has both player and opponent times. The tutorial has its own steps, and everything before `TutorialStep.ZoneRace` should be a tutorial race. So in `GoRace` I'll check the step and, while it is below `ZoneRace`, copy the chosen race's target time, distance, fuel cost, reward and tier into a `TutorialRaceData`. At `SoloRace` its opponent is null. Otherwise it uses `raceData.GetOpponent()`, so the second tutorial race meets the opponent of whatever race was picked. Copying the fields keeps the reward and fuel the map showed, instead of giving the tutorial its own numbers that could drift from them.

The street race rank is the second problem. `RaceCompleted` has a `RaceVariant.Zone` case: when the won rank equals the group's rank and is below Pro, it calls `SetRank(zone.rank + 1)`. That auto-promotion conflicts with letting the player choose. I'll drop that case so a win leaves the rank alone, and update the doc comment to say so. The choice moves to the map: the race info bar gets one button per `ZoneRaceData.Rank`. A small `ZoneRankButton` holds its rank, force-selects the zone item on the map pane and reports the chosen rank. This is more direct than adding a separate rank screen, and it reuses the info bar that already shows name, reward and fuel. The test scene has to build that bar, its locked and unlocked groups and the rank buttons, and move the race button under it instead of registering it through `Buttons`. While I'm in the scene setup, the social promotion window should sit under the main pane, start inactive and get its lock collider. The main pane's marks also need creating so the screen dump is complete. The panes test then matches the deeper indentation and splits on `InfoBar`.

For restart, MenuControl stores the pane types that were on the stack before the race and pushes them back afterwards. When the race was started from Restart on the results screen, `Results` is in that list, so the old results come back under the new ones. I'll skip `PaneType.Results` when restoring. The comment will say a restarted race comes back to the results, not on top of them.

There are edge cases. The solo race's results must not render an opponent display at all, not just an empty one. The pause button must be hidden during the solo race, which probably needs its own check in the race UI. Also, a street race won at Rookie must still advance the tutorial to `InfluenceRace`, even though it no longer touches the rank.

For tests, the first-race test becomes the solo race. It takes a screen during the race and asserts "rev: Hold the throttle" is there and "[pause]" is not. On the results it asserts there is no `opponentDisplay`, a single "Winner!", and cash equal to `PlayerData.StartCash` plus the total; after Next comes the map. That means splitting on both `RaceUI` and `InfoBar`.

A street race test seeds a save with two Tier 1 tutorial wins, taps Pro (and checks Pro's reward shows), then taps Rookie (and checks 500). It races, wins, and sees 500 still on the map. It then checks that the tutorial step is `InfluenceRace` and the group rank is Rookie. A restart test races, restarts from the results, and checks exactly two totals. The cash shown must include both totals, and going back reaches the map without passing through stale results. The solo and restart tests also check that no "Exception" appears in the output.